The tutorial presenter reacts to the game in ways that do not fit how the chapters are actually played. The card discarded, the coal delivered and the action confirmed are things the player reports through the screen, yet the presenter also reads them from the game, so they can come in twice or at the wrong moment. What the game does by itself (flips, a new turn, the end of the era) is handed out one per frame, with leftovers carried into later frames. On top of that, text shows before any step has asked for it. Chapters should advance cleanly on a real game.

Right now Update runs one else-if chain and fires a single trigger per frame. It dequeues a DiscardedCards entry and fires CardDiscarded, or clears DidResupplyCoal and fires CoalTransported, or clears FinishedAction and fires ActionConfirmed, and only after those does it look at flips, the end of a turn and the end of the period. The first three overlap with what the screen already reports through Fire, so one player action can move the state machine twice. The one-a-frame pacing means that when an action both flips a building and ends the turn, the two triggers land on different frames. Anything the catcher holds that no step wants just waits there to be fired later.

I want Update to handle only what the game does by itself. Each frame I will read the flip, turn-ended and period-ended flags, call catcher.ResetEvents so nothing is carried over, and then fire FlippingDetected, NewTurnDetected and EndOfEraStarted in that order, as many of them as apply. Taking the values before the reset keeps this frame's events from being cleared before they are fired. One consequence is that several flips in the same frame produce a single FlippingDetected. The chapters probably wait for only one, but that is worth checking. I also need to make sure ResetEvents clears the discard, coal and action state that I no longer read. I still have to look at whether chapter 6, which starts on EndOfEraStarted, gets that trigger in the right order if a turn also ends in the same frame.

Idle's OnEntry does not run for the state the machine starts in, so the text stays visible until a step shows its own. I will hide it in Start before TutorialStarted is fired. The tests should run each chapter on a real game instead of firing game triggers by hand. Screen reports stay as fired triggers, while real pass, coal and era actions let the presenter catch the flip, the new turn and the end of the era, and each chapter should reach its last step.